In the three Meridian event start hooks (the False Son, laser and geode changes), the shard count is declared up front as zero and then overwritten a few lines later by the team item count. The initial zero is never read, so it is dead code. It makes each handler look as if the count might keep a default value in some path, which it never does. I want each handler to declare the count at the point it gets its real value. Behaviour must stay exactly the same: same counting arguments, same checks, same chat notice and calls to orig.

Each of the three handlers, OnFalseSonChangesStart, OnLaserChangesStart and OnGeodeChangesStart, starts by declaring itemCount as an int set to 0. It then builds a Util.GetTotalItemCountFromTeamArgs for GeodeItem.geodeItem.itemIndex. The visible initializer settings are requiresAlive = false, onlyPlayerControlledCharacters = true and requiredTeam = TeamIndex.Player. The handler then assigns itemCount from Util.GetTotalItemCountFromTeam(args) and branches on itemCount > 0. Nothing reads the zero between the declaration and the assignment, and no branch skips the assignment. The initializer is a dead store that misleads the reader.

The fix is to drop the early declaration and write int itemCount = Util.GetTotalItemCountFromTeam(args) where the value is produced. I thought about going further: inlining the call straight into the if condition, or pulling the args construction and count into one shared helper, since the three blocks are near copies. I'm not doing either here. Inlining would hide a value that the readers of these hooks can currently name and inspect. A shared helper changes structure across three handlers that each carry their own comments and flags (laserActive, geodeActive). That is a separate refactor, and keeping this one purely local makes it easy to check that behaviour is unchanged.

The edge cases that matter are scope and reuse. itemCount must not be read after the if block in a way that needs the earlier declaration. It must not be reassigned in a loop or branch that relies on it existing before the args are built. The lines I'm touching show only the > 0 check following the assignment, but I still need to look at the rest of each method body. A later use would still compile as long as it comes after the new declaration, so it doesn't block the change; I only need to confirm nothing uses it earlier. The comment about counting dead players' shards belongs to the args block and stays where it is. No other file should need to change.

There is no behaviour change to test directly. It is enough to confirm the project still compiles with no new warnings. Ideally I'd also run a quick check that the hard variant still turns on when a player, alive or dead, holds at least one shard, and stays off with zero. That pins down that the count still flows into the > 0 check as before.